Drinking the damage flask again while its boost is still active stacks the bonus, so bullets get stronger each time instead of just dealing the boosted amount. Closing the pause menu while the shop is open also resumes the game and locks the cursor under the shop. Both should behave predictably.

Pressing 3 with a flask available adds 5 to `damage` on the `Bullet` prefab. The comment says FlaskTimer later sets it back to 5. Because the boost is added rather than assigned, a second drink before the timer runs out takes damage to 15, and more with each drink, until the reset. Assigning 10 makes repeated drinks harmless and fits FlaskTimer's reset to 5. I could instead block drinking while the boost is active, but that changes the flask rules, and whether the timer restarts probably needs a look in FlaskTimer. Since this edits the prefab, every bullet fired later gets the value, which is already the intended behaviour.

In the pause toggle, the else branch always locks the cursor and sets `Time.timeScale` to 1. If the shop is open underneath, that resumes play and hides the cursor while the shop still needs it. Guarding that branch with `!ShopisOpen` leaves time stopped and the cursor free until the shop itself closes. A test should drink the flask twice and expect damage of exactly 10. It should also open the shop, toggle pause on and off, and expect `timeScale` to stay 0.